The workspace manifest readers (workflow operations, workflow map, source monitor) each keep their own copy of the rules for reading text and string-list fields from JSON. The copies have already drifted apart. All readers should treat blank, missing or mistyped fields the same way, so manifests parse consistently.

In this repository, the private Text helper returns a trimmed string only when the element is an object, the property exists, is a string and is not blank; otherwise it returns null. The private List helper returns the trimmed non-blank string items of an array property and an empty list in every other case. The same pair is repeated in WorkflowMapManifestRepository and SourceMonitorManifestRepository. The workflow map copy of List skips the object check, so on a non-object element TryGetProperty would probably throw instead of giving an empty list. That drift is the real cost of keeping copies.

I am moving both helpers into one internal static class and bringing them in with a using static directive. This keeps every call site such as List(entry, "preflightChecks") as it is. A shared base class would tie unrelated repositories together for the sake of two functions. The shared version keeps the stricter object check, so only the workflow map reader changes behaviour. Tests should cover blank strings becoming null, trimming, skipping non-string or blank array items, and an empty list for a non-object element.